The chart editor is inconsistent about the axis "crosses at value" setting. The options panel shows the crosses-value box for one crosses mode, while the view model only checks the typed value under a different mode. So users can enter a value that is never checked, or never see a box that is checked. The box should appear, and its value be checked, only when the axis is set to cross at a specific axis value.

Right now the options panel's visibility update shows elements tagged VerticalAxisCrossesValue and HorizontalAxisCrossesValue only when the matching crosses setting equals CurveFitAxisCrosses.Custom. The view model's validation, and the doc comments on VerticalAxisCrossesValue and HorizontalAxisCrossesValue, tie the value to CurveFitAxisCrosses.Autozero instead. Neither fits a value that sets where an axis crosses. The mode that actually means "cross at this value" is AxisValue. I plan to key all of these on AxisValue, so the visibility check, the validation and the comments agree. The chart-type and crosses enums also need to resolve from NormeRex.Data now, not NormeRex.Data.Xml. So this file gets a NormeRex.Data import, and the NormeRex.Exceptions import that it probably no longer uses goes away. Other editor files need the same import, and probably a look at any fully qualified Data.Xml references.

The edge cases are the other crosses modes. For those the value boxes must collapse, and the view model should accept any text, as its comment already says. A test should pin three things. The boxes become visible only for AxisValue on each axis, and each axis is checked on its own. Validation runs only in that mode. A blank value stays valid.